The account-screen delete test seeds its three waybills on a fixed date and queries that same day. As more tests add rows to tb_postitem, including the new import and auto-compute tests, that day may no longer hold only this test's data. The test should then stop being reliable. It should work on a day that belongs to it alone, so that its checks on the grid and the deletion stay trustworthy.

DeleteRemovesTheListedWaybillsAndLogsIt signs in and inserts 6100000001 and 6100000002 with the remark 账务删除i6, plus 6100000003 with 不删i6, all at 2019-07-16 10:00:00. It then sets both dateTP_DateFrom and dateTP_DateTo on Frm_Account to 2019-07-16, filters on tb_Remarks, and clicks btn_Query. The remark narrows the result, but the date is the main range filter. If other tests seed tb_postitem on that day, the grid contents and what gets deleted could depend on test order. I haven't confirmed which test, if any, uses 2019-07-16, so that still needs a look. The simplest fix is to move this test to a day that is clearly its own, 2017-06-16, instead of reworking the query or cleaning up other tests' rows.

The insert timestamp and both pickers have to move together. If they drift apart, the query silently returns nothing. Nothing else in the test changes: the remarks, the post numbers and the later assertions stay as they are. The test should still show that only the two 账务删除i6 rows are listed and removed, and that 6100000003 survives.